The scene status string that tests read for the player does not include the Animator's "isMoving" parameter. A test that wants to check the walking animation has to query the Animator directly. I want that value reported in the status line next to flipX, so one string assertion can check both facing and animation state.

The status helper builds one line. It has the active scene name and, when a "Player" with PlayerMovePlatformer exists, its position, isGrounded, parent name, playerSpeed, the SpriteRenderer's flipX and canMove. Then it lists the active objects. The Animator's integer "isMoving" is missing, so the level1 test checks flipX through the string and then calls Find<Animator>("Player").GetInteger("isMoving") separately. Putting the value into the line lets that test become a single Assert.Contains on "flipX=True isMoving=-1". It also means every other status dump that includes a player shows animation state, which helps when debugging.

I read it with m.GetComponent<Animator>().GetInteger("isMoving") and place it right after flipX, because the test expects that exact order. The read happens only when m is non-null, but it assumes the player has an Animator. A player without one would throw, and the same is already true of SpriteRenderer. Other tests that match on substrings around flipX or canMove probably still need a look to be sure the new segment does not break them.